Several entity associations in the LINQ to SQL data layer fall out of step. Setting a user's Email raises change notifications for "Name". Replacing or clearing a user's Contact wrongly checks the Profile association's load state. Both ends of each association should stay consistent.

In this file, the Email setter calls SendPropertyChanging("Name") and SendPropertyChanged("Name", value). Anything listening for changes therefore records the wrong property, and an Email edit looks like a Name edit. The Contact setter compares the new value against _contact.Entity, but its guard also checks _profile.HasLoadedOrAssignedValue. That looks like a copy-paste slip from the Profile setter. The result is that whether Contact gets assigned depends on Profile's state, not Contact's own. I fix both by using each property's own name and its own EntityRef. I don't rework the setters. The pattern is correct everywhere else, and these are two local typos.

Other files get similar consistency fixes. Association names are aligned so that paired ends match. IsForeignKey is dropped on EntitySet ends. EntitySet setters now use Assign. A test should cover the Contact case: replace a user's Contact, then null it from the Contact side. The user's Profile should stay attached and keep its ID.